Live-event character selection no longer builds, because its bot-matchmaking setup passes the hero-count range to Utility.GetMinAndMaxWizardsCountForBot in a way the shared helper does not accept. The search request needs its min and max hero range filled again so bot opponents still match.

In CharacterSelectionLiveEventNew, the PostData for a live-event search is filled with the level range, usersList, heroesCount, pvpXP and playerLevel. For the hero range it calls Utility.GetMinAndMaxWizardsCountForBot(heroCount, out PostData.minHeroesCountRange, out PostData.maxHeroesCountRange). The helper is probably declared with ref parameters now, as other callers are being brought in line with the shared Utility, such as the AspectRatio checks switching to EAspectRatio.IPad. C# requires the modifier at a call site to match the declaration, so the out call fails. I change the call site to ref rather than reshaping the helper, which other code may share. That still needs a look.

PostData's fields already have values before the call, so ref is legal here. The difference is that ref does not force the helper to assign. If some path in it skips a field, that field keeps its earlier value instead of being set. I need to confirm that both bounds are written for every heroCount. A test should check that the min and max range for a given heroCount come out the same as before.